The persistence layer trips over several ordinary cases. A model property whose name is an SQL reserved word cannot be created or re-added as a column. A model that maps to a table under a different name is checked, deleted and found against the wrong table. Fast updates and full-table joins with no filter are not covered. A failed read, a connect to a bad config entry, or a disconnect in the middle of a transaction can leave the shared connection unusable. Each of these should work, or fail cleanly so the next call still runs.

The model checker, the delete paths and the static ModelBaseFunctions helpers each set up and tear down connections their own way. Before the fix, CheckAllModels and CheckAllModelsInNamespace create one PersistenceFactory, loop over the types and call Disconnect only after the loop. If Check throws partway through, that disconnect never happens. Check, Delete and DeleteChilds get the table name from t.GetType().Name passed through MakeNameDbFriendly, so a class-level table name override is ignored. In the static helpers, the all-rows query and Find disconnect only on the normal path. One catch block disconnects even a factory it did not create. SumQuery calls result.GetType() without a null check. The tests never reach these paths, so I am extending the test file to cover them.

For the reserved-word case I am adding an int property called Index to the Gadget checker model. The first assertion becomes the full ordered column list: Id, Name, Weight, Index, Modified. The drop-and-re-add step now drops Weight and the backticked `Index` in one statement. It then checks that Check restores both. Column creation in the checker probably has to quote identifiers for this to pass, and I still need to confirm that in the column-adding part of Check.

For the table-name override I am adding a Labelled model with TableOptions(Name = "Widget"). Because it sits in Tests.CheckerModels, the namespace scan also checks it. In the CRUD test I call Check on it explicitly, insert a row through Update, delete it with Delete and assert that Find returns nothing for that Id. That fails unless Check, Delete and Find all resolve the same name through PersistenceHelper.TableName(Type). I prefer that shared helper over patching each MakeNameDbFriendly call site, because the next override fix then lands in one place. The insert path in Update probably needs the same treatment, which I still have to check.

The remaining cases are the failure paths. I set Modified to '0000-00-00' on one row and expect GetSingle to throw. The delete that follows on the same factory has to succeed, which shows the read failure did not break the connection. In the transaction test, once the commit is visible, I begin a new transaction and disconnect without committing. Then Connect("NoSuchEntry") must throw. A plain Connect() must succeed afterwards and still see exactly one committed row. That shows the dropped transaction neither undid the earlier commit nor left state that blocks reconnecting.

I am also adding two smaller checks. ModelBaseFunctions.Join<OrderAction>(null) should return the inserted action, since a null filter is the form a caller would use for "everything". Second, after the first UpdateFast I change ShortCode on the first unit to "FAST", mark it modified and call UpdateFast again. The row count must still be 2 and GetSingle must read back "FAST". That proves a repeat fast update rewrites existing rows and does not insert duplicates.

On the non-test side, the checker loops get an explicit Connect, with the loop in try and Disconnect in finally. The static helpers get the same try/finally, and Disconnect in the catch runs only when f_created is true. SumQuery treats a null scalar like DBNull. Those changes are what make the new tests hold. The tests have to pin down the exact column order, the renamed-table round trip, and that each failure leaves the factory working for the next call.